The equipment tests build their skill cards and skill bar through the old battle helper. That helper is going away, and a shared "game" scene builder is taking its place so that the battle tests can rely on it. Equipment tests should build through the shared builder so both suites use one setup.

Today EquipmentTests calls Battle.Card to give each dragged item a card, and Battle.SkillBar to make a skill bar under a fresh "Battle" GameObject with a null second argument. The new battle tests need a full scene: board, enemies, HUD and skill bar. That scene lives in a static partial class, BattleScene. If the old Battle helper stays next to it, the suite ends up with two builders that can drift apart. Since BattleScene is partial, its Card and SkillBar helpers probably sit in another part of the class. I'm assuming they keep the same signatures, but I still need to confirm that. If they do, the only edit here is renaming the call sites.

I won't rebuild the whole scene for these tests. They only need a card and a bar, and calling Build would add a camera, a table and fx that aren't needed. The assertions stay the same. Item i gets card "卡"+i. After dragging slot 6 to slot 4 and taking one Host.Step, the bar's KeyToSkill[0] is the same object as items[0].Card. Any other callers of the old Battle helper probably need the same rename.